In the service classes, local variable names often say the wrong thing about what they hold. In the events service, the oldest cached event date is stored in a variable called `now`. The event looked up after a join or remove call is called `response`, even though it is a row read from the local cache and not anything the server sent back. The same kind of copy-pasted naming shows up in the news, blog, challan and transaction services. Please give these variables names that match their contents so the paging and cache logic reads correctly. Behaviour must not change.

In the events service, the first-time fetch loads every cached `EventsModel`. It takes the minimum `Date`, formats it with `ToLocalDateStringFormat`, and uses it as `earlierThan` together with offset 0 and limit 30. Because that value is held in `now`, it looks as if the current time is being sent. `minDate` says what it actually is, and several sibling services already use that name. In the join and remove methods, after a successful `SaveOrUpdateAsync`, the code looks up the cached event by `EventId` to decide whether to call `InsertOrReplaceAllEvents`. The name `response` is easy to mix up with `entites`, the real server response. `cachedEvent` makes the distinction clear.

This is a rename only. Query strings, conditions and control flow stay exactly as they are, so I rename and do not restructure. Replacing `Where(...).FirstOrDefault()` with `Any`, for example, is left for a separate change. The same cleanup goes into the news, blog comment, challan, COD transaction, market, base response-handling and bookmark view-model code for consistency. Within each method I check that no remaining reference still uses an old name. There is no behaviour to test. A build, plus a quick check that the first-time queries still carry `earlierThan` with the minimum cached date, is enough.